The Notarnet link should manage the field-list configuration files for each document type (sales, deeds, wills, grantors, form 198 and so on). Today a missing file, a file without a field list, or a list with gaps in its numbering leaves the link with no usable fields or wrong ids. When a file is missing or lacks its list, it should be filled with the standard fields while keeping any other sections already in it. Numbering gaps should be closed, with a backup of the original left beside it. Any edit to a field's description or value should be written straight back to disk.

The link is built from a configuration directory, and the existing tests already check things such as the notary-id mappings read from its ini files. The per-document field lists are also plain ini files: a ListaCampos section mapping sequential numbers to field names, with an Ultimo entry, plus Descripcion entries keyed by field id and Valores entries keyed by field name. Probably nothing checks these files today. A missing CompVent.ini, a hand-edited Testam.ini with a skipped index, or an M198.ini holding only formatting sections would leave the program with an empty or inconsistent list, because ids are assumed to be contiguous.

I want each document type exposed under Campos (Compraventas, Escrituras, Testamentos, M198 and the rest), each able to count its fields and look one up by name. On load, a missing file, or one without ListaCampos, gets the built-in defaults written out. Other sections such as Aspecto must stay untouched, so I add only the missing section and never recreate the file. If the indices have holes, I renumber the fields contiguously and carry each Descripcion over to its new id. Values are keyed by name, so they need no remapping. Ultimo is then rewritten. In the gap case the tests expect Ultimo to equal the field count: 2 for two fields. The otorgant.ini default expects 95, so I need to check that my defaults have that many fields.

For the rewrite I write to a .new file, move the original to .bak, and then move the .new into place, so a failure part-way through never leaves a half-written file. The temporary file must not survive. I could instead keep a renumbered copy only in memory, but then the ids used elsewhere would not match the file, so writing it back is better. Setting Descripcion or Valor on a field should persist at once, with no separate save step that callers could forget.

The tests should pin down several cases. A missing file is created with the right count and first entry, and setting a property writes it to the right key. With gaps, the ids move down, the description follows its field, Ultimo is corrected, the backup keeps the old numbering, and no .new file is left over. When the list is missing, the defaults are added and the unrelated sections are kept.